Two comments in the communication code's handling of the server's CSV data tag refer to an internal bug number. That number means nothing to anyone reading the code without tracker access. The comments should describe the problem they work around, so future maintainers understand why the workaround exists.

Where the XML from the server fails to load, the catch block calls ReplaceXmlCharactersInCsvDataTag on xmlStr and then retries doc.LoadXml. One comment there opens with "bug 327299". The comment above the ReplaceXmlCharactersInCsvDataTag method says only "Bug 327299 fix (client fix)". The first comment still explains the cause: the server treats the CSV header as an XML tag, and the CSV data is broken up by less-than and greater-than characters. The second comment gives no reason at all and depends on the ticket number.

This is a comment-only cleanup. In the catch block I drop the bug number and keep the explanation. Above the method I write a short note saying it is a client-side fix for CSV data the server sends with raw angle brackets. I could keep the number alongside the text, but the aim is comments that stand on their own, so I remove it. Behaviour does not change, so no test needs to change. A search for other mentions of the number elsewhere in the project is probably worthwhile.